In the vehicle selection menu, choosing an owned vehicle in the later slots (indices 3, 4 and 5) does not remember the choice. The game keeps using whatever vehicle was saved before. Selecting any owned, unlocked vehicle should persist that vehicle as the one to play.

In Playerselection, the branches for vehicles 3, 4 and 5 handle the purchased case. They set vehiclePriceDisplayText to "UnLocked ", show playButton and hide buyButton. They never write the "VehicleIndex" preference, so leaving the menu keeps the old stored index. The fix is to write the matching index in each unlocked branch, following how the earlier slots probably already do it. Gunselection has the same gap with "gunindex" and gets the same treatment. I write the value at the moment the unlocked state is shown, rather than adding separate logic to the Select button, because that keeps the pattern uniform with the existing slots. The locked else-branches should still not save anything.

A test should mark player 4 as purchased, step back twice with Previous, press Select, and then assert that "VehicleIndex" is 4. The gun menu should be checked the same way, with slot 5 and "gunindex".